The method that builds the NFSe report viewer fills about eighteen report data sources from the parsed invoice XML. Right now the local arrays are called array01 through array18, and the parsed composite is called oNFSeServicos. That second name reads like it refers to the NFSeServicos helper class. Because of these names, it is hard to tell which array feeds which dataset in the report, or to spot a wrong pairing. Please rename the locals so each one says what it holds. The report's output and behaviour must stay exactly the same.

Right now the method parses oNFSe.xmlNFSe into a tcCompNfse and takes its Nfse.InfNfse as NFSe_Definicao. It then fills a series of one-element arrays, each added to rv.LocalReport.DataSources under a string dataset name such as "tcIdentificacaoRps", "tcPrestador_tcContato" or "DadosComplementaresRelatorio". Those dataset names have to match the ones the report definition expects, as the existing comment about Report1.rdlc says. The locals that carry the data, though, are only numbered, array01 to array18. When someone reads the block, the only hint of what array07 or array14 contains is its declared type, the property passed to SetValue, and the dataset string on the line that adds it.

Numbering causes a real problem where two arrays share a type. array10 and array14 are both tcContato[], array11 and array15 are both tcEndereco[], and array09 and array16 are both tcCpfCnpj[]. In each pair, one array is for the prestador or intermediary and the other is for the tomador. A copy-paste slip that adds array10 under "tcTomador_tcContato" would compile and run with no error, and the report would quietly show the provider's contact in the wrong place. The parsed object name oNFSeServicos is also misleading, because the class NFSeServicos is the one doing the parsing. I will rename that object to oCompNfse so it matches its type, tcCompNfse.

My approach is a strict rename, nothing more. Each array gets a name taken from what it carries: arrayInfNFSe, arrayRps, arrayConstrucao, arrayInterServico, arrayOrgGerador, arrayPrestador, arrayServico, arrayTomador, arrayCpfCnpj, arrayContato, arrayEndereco, arrayIdentPrestador, arrayValores, arrayContatoTomador, arrayEnderecoTomador, arrayCpfCnpjTomador, arrayIdentTomador, and arrayDadosComplementares. I considered a helper that wraps a value in a one-element array and adds it under a given dataset name. That would remove most of the repetition. However, it would change the form of every statement and make the review larger than the problem calls for. Descriptive names fix the readability issue on their own, and the dataset strings and their order stay exactly as they are.

I must not change any behaviour. Every dataset string stays the same, and so does the order in which the sources are added. The null check on IntermediarioServico, which leaves a null element in the CpfCnpj array when there is no intermediary, stays as written. Many other accesses already go through nested properties such as PrestadorServico.Contato or TomadorServico.IdentificacaoTomador.CpfCnpj with no null check, and those stay untouched. The same is true of the Municipio lookups: they cast the result of MunicipioDAL.Instance.Find and read nomeMunicipio directly. The comment above them notes that an unknown code gives a null return. Any change to that belongs in separate work.

All of these names are locals inside this one method, so no other file needs to change. I will check that none of the new names clashes with anything else declared in the method. I will also check that ArrayList and the other types stay exactly as they are today, so the report receives the same objects.

For testing, I would render the report for a known invoice before and after the rename and compare the output, or at least confirm that the same eighteen data sources exist with the same names. A test worth keeping would check that "tcTomador_tcContato" and "tcTomador_tcEndereco" hold the tomador's objects and not the prestador's. It would also check that when IntermediarioServico is null, the "tcIntermediarioServico_tcCpfCnpj" source still exists with a single null element.